Calls to CMP break when the CMP API answers with a redirect. They should follow it with the correct method and body, and send credentials only while the redirect stays on the same host. Callers, including the upload service, must keep working.

In the upload service, the asset lookup by folder and search text calls `_cmpClient.SendAsync` with the options, the path and `HttpMethod.Get`. So does the upload-url fetch. Neither passes a body, so both rely on whatever the client's signature defaults to. I am reworking the client's HttpClient pipeline so redirects are followed by a handler, and the request content is carried over on 307 and 308. As part of that, the body argument of `SendAsync` probably stops being optional.

Here I pass `null` explicitly for both GET calls. That keeps the calls compiling, and it states at the call site that these requests carry no content. That matters now, because a redirect handler copies content onto the next request unless it switches to GET. I still need to check every other caller of `SendAsync` for the same update. The handler tests cover redirects and content length. For this service, a test should confirm that both calls still go out as GET with no content.